The tests that confirm OK/Cancel prompts (deleting a man-hour entry, confirming a status change) use a helper that finds the button labelled "OK" and clicks it. This is there because, under Mono, the OK button has no DialogResult and the dialog stub would otherwise read the answer as Cancel. These tests should answer the confirmation the same way as the Cancel cases, with an explicit OK result. They should not depend on button captions or Mono quirks.

The test file has a private `Ok(Form f)` helper. It searches the form's controls for a Button whose Text is "OK" and calls PerformClick on it. The comment above it explains why: under Mono, the OK button of an OKCancel dialog has DialogResult None, so the dialog helper's default reads the outcome as Cancel. The delete test chains `.Then(Ok)` after clicking buttonDELETE. The status-change test queues `d.Then(Ok)` before buttonUPDATE01_Click. The Cancel path in the same test already uses `.Press(DialogResult.Cancel)`, so the two paths answer dialogs differently.

I want to drop the helper and use `Press(DialogResult.OK)` in both places. That matches the Cancel path. It no longer depends on a button caption, which could be localized or differ between runtimes. It also stops tying the tests to how Mono lays out message boxes. This assumes `Press` sets the result directly, not by relying on a button's DialogResult. I'll check the Dialogs helper to confirm that before relying on it. Once both call sites change, `Ok` has no users, so I remove it along with its comment.

The assertions stay as they are. After the confirmed delete, the grid's RowCount should drop to 0. After the confirmed status change, ViewOnly should hold for both rows. If `Press(DialogResult.OK)` really feeds OK back to the code under test, those checks pass. If it quietly fell back to Cancel, the row count would stay 1, so the assertions catch that case.